The assignment search in AssignmentSearchPresenter copies `this` into a local alias, qSS, only so the background scan lambda can reach the roster. The extra name hides what the code does and makes readers wonder whether it is a different object. Make the lambda read the presenter directly, with behavior unchanged.

Right now the method shows the progress dialog, sets `AssignmentSearchPresenter qSS = this`, and then inside the `Task.Run` lambda calls `qSS.Content().GetRoster()` twice to get the roster and its `Problem`. A C# lambda captures `this` naturally, so the alias adds nothing. It is probably left over from a habit or an older pattern. It makes a reader stop and check whether qSS could ever be something other than the current presenter. I'll delete the local and write `this.Content().GetRoster()` in both places in the lambda.

Nothing else in the lambda changes. That includes the `IsFeasible`, `Score` and `ViolationCount` reads and the dialog handling, and `Content()` is still called off the UI thread exactly as it was. I could also collapse the double `GetRoster()` call into one by using `roster.Problem`. That would change call patterns, though, so I'm keeping it out of this cleanup. No new test is needed. The existing behavior of the search, meaning the same top-N results for a given roster, should simply stay the same.